Group messages arrive with a numeric type: 0 for plain text, 1 for a game-start board, 3 for chat. Today these are bare integers scattered in code. Give the type values named meanings that existing call sites, including code using the older sys/create-game/chat naming, can refer to.

ClientGroupMessage stores its kind in a private int _type, and the values only mean anything by convention: 0 is a text or system message, 1 opens a game board, 3 is chat. Callers comparing against literals are fragile and hard to read. Other code also thinks of these as "sys", "create game" and "chat", so there are two vocabularies for the same numbers. I'll nest a GroupMessageType enum inside ClientGroupMessage with explicit values 0, 1 and 3. Rather than a second enum, the GROUPTYPE_* names become aliases of the TYPE_* members. That keeps one underlying set of values, so conversions between the two spellings can never drift apart.

A consuming file gets a using alias, GroupMsgType, pointing at TelroNor.ClientGroupMessage.GroupMessageType, so callers there can use the shorter name. Value 2 is deliberately unnamed. Any int coming off the wire still casts, so unknown types need handling where they are switched on. A test should pin each member's integer value and check that each alias equals its partner.